Splitting stacks between a player and a container does not work correctly. Moving part of a stack from the player into a basket, taking part of a basket stack back into the player's inventory, and dropping part of a basket stack each produce the wrong operation on the server. Players should be able to split items in both directions between themselves and a container, and to drop part of a container stack, with quantities ending up where expected.

In the server's container action handler, the switch cases for the split actions appear shifted by one. The `SplitPutInto` case performs a split within the container itself. The `SplitTakeFrom` case runs the player-to-container split, with the actor's inventory as the source. The `SplitDrop` case runs the container-to-player transfer, passing `InventoryActionType.SplitDrop`. `Split` does the intra-container split again. So every split request except `Split` reaches the handler meant for its neighbour. I am realigning the bodies with their labels. `Split` keeps the intra-container split. `SplitPutInto` moves part of a stack from the actor into the container. `SplitTakeFrom` moves part of a container stack into the actor's inventory, and it should issue an `InventoryActionType.Split`, not a drop. Relabelling the cases fixes the routing without adding new handler code. The container split-drop path further down the switch probably needs a look too, so it lands on the right body after the shuffle.

The basket test already covers split-then-drop, so I am extending it rather than adding a new test. It acquires 10 grass and looks up the player's grass slot by name instead of assuming a position. It then checks each step in turn. Putting 5 into basket slot 1 leaves that slot at 5. Taking 4 from basket slot 0, which starts at 6, brings the player's stack to 9. Split-dropping 2 from basket slot 1 leaves basket slot 0 at 2 and slot 1 at 3.

The test constants need the protocol byte values 8, 9 and 10, next to the existing ones.